Some local variable names no longer say what the variables hold. The diamond click target in the presentation code is sized with a value called "largest side", but that value is the side of a square. Rename it so readers are not misled, and keep behaviour unchanged.

The click target for a diamond-shaped symbol is a Rectangle that is later turned 45 degrees. Its Width and Height come from Math.Sqrt(0.5 * Math.Pow(symbol.Boundary.Width, 2)), which is the boundary width divided by sqrt(2). The comment above the code already explains this: the square's diagonal equals the boundary width, so a width of 100 gives a side of about 70.7. The variable is named largestSide, which suggests the larger of two dimensions is being picked. Nothing is picked. The value is just the side of the square, so I'm renaming it squareSide.

This is part of a broader naming cleanup that also fixes names like myId, newSize and requiredWith elsewhere. The rename touches only the local declaration and its two uses, Width and Height. The formula and the rectangle's other properties stay the same, so the output is identical and no new test is needed. Existing rendering checks, if there are any, should still pass.